When a person leaves a Bridge table while the cards are being played, the game stalls: nobody plays for the seat that was on turn, so the rest of the table is stuck. Leaving during bidding already moves the auction on, and card play should do the same. Separately, an incoming bid should be ignored if its seat is out of range for the bid record.

In the 0x7272A000 handler I loop over the four seats and look for players who are no longer in the game, probably freeing their seat and setting `check`. When `check` is set, the switch on `state` only handles Bidding, by calling `bp.NextBid()`. In Playing there is no case, so the turn stays with a seat whose person is gone. I'll add a Playing case that calls `tp.NextPlay()`. It must not fire when a computer already holds the turn, because its card is probably already under way and a second call could play twice. So before the loop changes anything I record `waitingOnPerson`. It is true when `tp.NextToPlay` names a seat whose player, or the opposite player for a dummy seat (the partner plays dummy's cards), has a non-null `Player`. Outside Playing the turn is -1, so the flag is false.

For the bid message, the seat is currently checked against `Players.Length`, but `bp.DoBid` probably indexes `bp.bids`. I'll bound it by `bp.bids.Length` so a bad seat is dropped. Tests should cover a leave on the dummy's turn, a leave on a computer's turn (no extra play), and an out-of-range bid seat.